The utility-line record collector doesn't fit the rest of the exporter. It still asks callers for a `Warstwy` layer argument that it never uses to pick objects. It reads from an older collection name and pulls in `GeoAPI.Geometries` and `PorownanieGML`, which the other check collectors no longer depend on. It should work like the sibling collectors: take only the filter codes and walk the shared feature collection.

Today `CollectUtilityLineRecords` takes a `Warstwy w` plus the list of requested check codes. Its loop walks `Features.Values`, keeps only `CadastralObject` values with non-null `Geometry`, and tests each one against the line types in turn using `as`. `CadastralObject` currently comes through `using PorownanieGML`. The neighbouring collectors, the BDOT500 one and the GESUT device one, now read `FeatureCollection.Values`, and the BDOT500 one aliases `CadastralObject` to `App.Geometry.IMapFeature`. They also drop `GeoAPI.Geometries`. This file should follow the same pattern, so the type resolves through the alias and the `PorownanieGML` and `GeoAPI` imports can go.

The `w` parameter is dropped, which changes the signature, so every caller needs updating and still needs a look. The filter semantics don't change: null still means every code, and the method stays a deferred iterator. Records are still repeated when an object matches several line types. A test should pin down that the same records come out for a given feature set and filter list, in dictionary order, with geometry-less features skipped.